In the AR assistant scene, tapping a second item while another item's card is open closes things instead of opening that item's card, because open/close simply alternates with every tap. In the area target scene, after Save, the Place and Save buttons come back. Each tap should open or close the hit item's own card, and saving should keep both buttons hidden.

Today CardSelector keeps a single cardOpened flag for all items, so each hit toggles between opening and closing no matter which item was hit. After opening the first item's card, a tap on a second item takes the close branch for that second item. I will make the close branch also require that SelectedItem.currentSelectedCard is the hit item's "AR Card(Clone)"; otherwise the tap opens the hit card. In the restore branch of ARAssistantSceneController, FindWithTag("Selector") runs every frame while the message stays current. Once the selector is deactivated it probably returns null and throws, so I will null-check it. In AreaTargetSceneController, Update reapplies the button settings every frame while in SceneryButtonsOnly_CreateScenery_SaveSceneryOnly, so Save must move the state to AllButtonsDisabled rather than only hide the buttons.

The tests should pin these down. In the card test, moving and turning to face the second item and tapping should close the first item's card and open the second's, and another tap should close the second. In the area test, the Place and Save buttons should be hidden right after Save, before the wait. Then the 60-point cloud file and the Back To Menu button are checked as before.